The SELRILIA console code probably refers to map object kinds (umbrellas, tents, cabins, parking, ornaments) and umbrella colours by name, but those names are not defined in the class, so the form does not build. The names should exist with values that match what the map and the texture decoder already use, so object typing and colouring stay correct.

The class already defines a mode enum ending in ModeEDITOR, but nothing names the object types or the umbrella textures. The numbers are fixed elsewhere. GET_DESC_OBJ_MAP uses types 1 to 4. DECODER_OBJ_STATE_TYPE_TO_TEXTURE gives the ornaments the fixed textures 101 and 102. The umbrella textures start at 30 and follow the order of _TEXTURE_LIST: OmbVer, OmbBlu, OmbRos, OmbGia, OmbGri, OmbAra. The names in this file have to reproduce exactly those values, or sprites get the wrong type or colour without any error.

I define two private Short enums inside the class rather than scattering literals or sharing one enum across consoles. The other consoles are getting their own private enums with different meanings for the same numbers, so a shared type would clash. The last colour maps to OmbAra, which I name CIANO. I still need to check each use site against these values and compile the form. A test should check that each umbrella colour resolves to the intended texture in _TEXTURE_LIST, and that ornaments 101 and 102 still render.